The licence checks for track data, image data and the clearance measurement plug-ins (NORRAVIA, SBB, CIS, NOUVLR) have no named id that says which module grants them. Each feature should resolve to its module's licence, so the checks read by feature name and cannot drift from the modules.

AppArmor already defines one constant per licensed module, such as ScanPreprocess, ScanImages, ScanNorravia, ScanClearRoute, ScanCis and ScanNouvlr. It also has an alias precedent in FEATURE_2D_PROFILE, which maps a feature onto ScanPointCloud. The same is needed for track format 5, the GS2 SMU and EMS image data, and the four plug-in measurements. Those features are not modules of their own. They belong to an existing module, so each new name should alias that module's constant rather than carry a value of its own. I'll group them in a nested class inside AppArmor so they don't crowd the module list, and I'll leave AllModules alone. Adding the aliases there would list the same module more than once.

GS2Smu and GS2Ems both resolve to ScanImages. Plugin_SBB_Measurement maps to ScanClearRoute, not to a separate SBB module. The call sites in other files still need a look so they use these names. A test should assert that each alias equals its module constant.